The site status settings in the logger configuration form misbehave. Switching the synchronise option sometimes leaves the logger with the wrong mode. The seconds box never shows the interval that was loaded from the logger. After events are loaded, the output list still offers outputs those events already use. Loading a configuration should show the logger's real state, and changing the radio choice should set exactly the chosen mode.

Each of the three synchronise radios, radioNever, radioAlways and radioMoreThan, has a CheckedChanged handler that writes primeLog.Synchronise and toggles textSeconds.Enabled. CheckedChanged fires for the button being unchecked as well as the one being checked. So a single switch runs two handlers, and the order they run in decides the final mode and whether the seconds box ends up enabled. I want each handler to return early unless its own radio is now checked. That way only the newly selected option writes the mode. I prefer this to one shared handler because it keeps the handlers the designer already wired up. The same guard also matters when the load routine assigns Checked to all three radios in turn.

That load routine sets the radios from primeLog.Synchronise but never fills textSeconds. I want it to show primeLog.m_intTimeBandSecs. After PopulateCVRAndEventType has run over the channels, the output list is stale, so I call UpdateOutputList and outputs already claimed by the loaded events stop being offered. In a related file, isDerived has to be reset for each data slot so a derived flag from one slot doesn't carry into the next. Tests should cover switching between each pair of radios and checking the resulting Synchronise, loading a saved interval into the seconds box, and the output list right after load.